Several request-handling paths misbehave. A timeout shows the user two alerts in a row: the slow-connection one, then the generic connection one. A request rejected for lack of access shows its alert and then still hands the server's error text back to the caller as if it were data. Posting without fetching a result reports failure even when the server answers 200. Each case should give one alert and a clear outcome.

The timeout case lands in the `TaskCanceledException` catch. There it sets `response` to null and shows the "Verbindingsfout" alert. The existing comment admits the generic connection alert below can follow. The `shownConnectionError` flag probably guards that later alert, so setting it in this catch should be enough to show only one message. The access-denied branch alerts, logs through `LogService.LogError` and then falls out of the if-chain into the shared tail that reads the body. The caller then gets a string like "Unknown license." when it should get null. Returning null right after the log matches how the `ServiceUnavailable` branch and the others already end. It is better than adding another exclusion to the tail. I'll also reword the tail's comment to say that 204 responses always get there and only 400s depend on suppression.

In `PostData`, when `fetchResult` is false, `MakeRequest` answers a 200 with "OK". That string then goes to the `Result` parsing, which is not a `Result`, so a successful post probably reports false. I'll treat `!fetchResult && response == "OK"` as success before any parsing. Null and real payloads keep the current path. The tests should pin down three things: a wrong token yields null while the access alert is still shown, ResetPassword with `fetchResult` false returns true, and a timeout produces exactly one alert.